Parts of the game, such as the skill-tree pages and the card library, refer to node effects and buy-check results by names the meta enums do not define. Yes, Open, Complete, NotEnough and UnlockCard do not exist today, so those callers do not compile. They should work without breaking any existing caller or stored value.

Today NodeEffect lists Stat through FourthCard, with Unlock as the card-unlock effect. BuyCheck has Ok, Maxed, Locked and TooExpensive, and Check returns the first failing rule in the order Maxed, Locked, TooExpensive. The tree pages and the library were written against other names for the same meanings. Renaming the members, or mapping them through a helper, would force edits across every caller and could shift stored byte values. Adding aliases does neither. UnlockCard is set equal to Unlock. Yes and Open are set equal to Ok, Complete to Maxed, and NotEnough to TooExpensive. The byte values and the Check order stay the same. The same approach is probably being used for KeyAction and the net enums.

One edge case: aliased members share a value, so ToString gives back whichever name the runtime picks. Any code that turns a BuyCheck or NodeEffect into text needs a look. A switch that lists both a member and its alias will not compile either, so callers must use only one name per value. A test should check that each alias equals its target, for example BuyCheck.Open == BuyCheck.Ok and NodeEffect.UnlockCard == NodeEffect.Unlock, and that Check still reports Maxed before Locked.